The routine that splits a mailbox into .eml files looks up the Latin-1 encoding separately for the reader, for the first output file, and again for each later message's file. The explanatory comment sits beside only one of those spots. Byte-for-byte preservation depends on all of them matching, so I want one shared definition, documented once, with output unchanged.

Right now the method calls Encoding.GetEncoding(28591) three times. One call feeds the StreamWriter on the first temp file. One feeds the StreamReader over InputFolder+thisOffsetPath+thisFile. The third feeds the new StreamWriter created when the loop moves on to the next message's temp file. The comment explaining why Latin-1 is used sits above the reader only. The whole approach depends on the reader and every writer using the same one-byte-per-character mapping. If someone edits one call and misses another, 8-bit text and raw bytes get silently altered. Nothing in the code ties the three calls together.

I'll get the encoding once, as a local placed before the first writer is created, and move the comment up beside it. The reader and both writer constructions then reuse that local. A class-level static would also work, but every use I'm changing sits inside this routine. Other methods in the file may also hard-code 28591, and that still needs a look before widening the scope. GetEncoding probably returns an equivalent encoding each time, so behaviour should not change. A test should split a mailbox of at least two messages, so the writer re-created in the loop is exercised. The messages should contain high-bit bytes, and the test should check that each .eml matches the corresponding source bytes exactly.